In the frame-decoding code of the north-finder host application, the pitch, roll and heading values are built in locals called NB, NB1 and NB2. Those names say nothing about what each value is, and they look like a leftover from another quantity. Anyone following a reading from the raw digit arrays to the displayed strings has to work out which is which. The locals should carry names matching the quantities and their string fields, with no change to how values are computed or shown.

The parser takes three digit arrays, pos_FY for pitch, pos_GZ for roll and pos_XB for heading. It folds each into a float by weighting each digit. Pitch and roll use a leading sign byte, and a value of 1 negates the result. Heading has three integer digits and four fraction digits and no sign. The floats land in NB, NB1 and NB2, which are then turned into FY_s, GZ_s and XB_s. The string fields already use the FY/GZ/XB abbreviations, so the intermediate names are the only place where the meaning gets lost.

I plan to rename the locals to FY, GZ and XB so each one matches its array and its output string. I'm renaming rather than restructuring, for example pulling out a shared helper for the signed two-plus-three digit layout that pitch and roll both use, because the aim here is readability with no change in behaviour. A helper can come later if it's wanted. Before renaming, I need to check that no other local or field named FY, GZ or XB is visible in this scope, since a clash would either fail to compile or shadow something. These are method locals, so nothing outside the method is affected. It's probably worth a quick search to confirm the old names aren't used further down in the same block, for instance inside the Invoke delegate that follows.

The arithmetic, the sign handling and the ToString formatting stay the same. A regression check should feed known digit arrays through the parser and compare the strings. The code comments give two cases: digits 1,2,3,4,5,6 should give -23.456, and heading digits 3,5,9,1,2,3,4 should give 359.1234.